The report designer source file carries a long header of `using` directives, and many of them import namespaces the file no longer draws on, such as MDX query functions, cells-hierarchy helpers, settings, culture, dialogs and Win32 wrappers. This clutter hides the file's real dependencies and slows readers and reviewers. The header should list only the namespaces the code needs, and behaviour must stay exactly the same.

The file opens with imports from OlapFramework, OlapFormsFramework, FormsFramework, FrameworkBase and LorsaZo. Several of these appear to be unused now: `OlapFramework.MdxQuery` and its `Functions` namespace, `OlapFormsFramework.Common.Data` and `Common.CellsHierarchy`, `FormsFramework.Common.ContextMenu` and `Common.Settings`, `FormsFramework.Windows.Forms.TabController`, `FrameworkBase.Culture`, `Settings`, `Dialogs` and `Win32`, `LorsaZo.DataSet`, and `LorsaZo.Windows.Forms.OlapGrid`. Other files in the same report-designer area are getting the same cleanup, so I'll do this one alongside them. I'll keep the directives the code still leans on, such as Log, Exceptions, Utils, Collections, Actions, HighlightRules, TreeMap and Printing.

The only way this can go wrong is if a type resolves through one of the dropped namespaces, either directly or through an extension method. In that case the build fails, or a different same-named type from another namespace gets picked up quietly. Extension methods are the easy thing to miss, so `FrameworkBase.Culture` and `OlapFormsFramework.Common.Data` each still need a check that nothing in the file calls into them. A compiler or IDE "unused using" analysis is the right tool here, not guesswork. The real test is a clean build of the project with no new warnings or ambiguity errors. Existing designer tests should also pass unchanged, because this is not meant to change behaviour.